The accruals selection dialog holds a boolean array, but the field and the `Open` parameter carry an `n` prefix. In this codebase that prefix marks integers, so anyone reading `LoadAccruals` or the Accept handler is told the array holds counts or codes when it holds visibility flags. The same kind of mismatch is being tidied up in other forms. Names should match the project's Hungarian-style convention, with the `b` prefix for boolean data. Behaviour must stay exactly as it is, including the shared-reference semantics callers rely on.

The dialog's static `Open(ref bool[] nViewAccruals)` stores the caller's array in the instance field `m_nViewAccruals` without copying it. `LoadAccruals` then reads `m_nViewAccruals[nCode]` to set each row's check state. The Accept handler clears the first `AccrualsMax` entries to false and writes each row's `Checked` value back at the parsed code. When `ShowDialog` returns OK, the field is assigned back to the ref parameter. Everything works. The only issue is that `n` promises an integer while the type is `bool[]`, and the comments repeat the misleading name.

I'm doing a pure rename: `m_nViewAccruals` becomes `m_bViewAccruals` and the parameter becomes `bViewAccruals`. The comments that mention the field get updated too, so they stay accurate. The parameter rename is source-compatible for positional callers, but any caller using a named argument would break. That probably doesn't happen with a ref array, but I'll search for `nViewAccruals:` to be sure. Because the field is private, nothing outside this class can depend on its name. I'm leaving the logic alone on purpose, including the code parsing that replaces "S" with "10" and then decrements, the indexing bounds, and the reference-sharing comment. Folding a behaviour change into a naming cleanup would make review harder.

Related files get the same treatment in the same spirit. Generic names like `strArray` become `letterRange` or `columnNames`, a `double bRes` becomes `dRes`, `lI_I` becomes `i`, and a `VariantType` parameter loses its wrong `sz` prefix. None of those touch behaviour either. No new test is strictly required. The existing behaviour worth pinning is that after `Open` with OK, the caller's array reflects the checked rows and codes without rows read false. A compile plus a quick manual open, toggle and accept of the dialog should be enough to confirm that.